The main scan form's code is hard to read and maintain. Several locals and fields have meaningless or misspelled names, such as openFileDialog1, fielaInfos, reg_value_ro_stamp, a delegate variable called id, and a View menu item called menuCommand11 that is really "save layout". The drag-and-drop import profile's UID is pasted as a raw GUID string in several places, and one callback argument carries a needless cast. I want clear, consistent names and a single shared reference to the import profile. Scanning, import, menus and localized text must behave exactly as they do today.

Today the form reaches the import profile by calling GetProfileInfo with the literal "9003156D-C6B5-45F0-BF93-99F4D89C32DD_NORDAZA_DnD". The same literal appears in the file-import handler and twice more in the drag-and-drop code in another part of the form. If that UID ever changes, every copy has to be found by hand. I'll route all of them through ProcessingCore.ImportProfileUID, so there is one definition that the compiler checks. Before relying on it I still need to confirm that this member is defined with exactly that string. Otherwise import and drop would quietly pick a different profile.

The renames are local and carry no behaviour. id becomes callback in SetToolStripItemEnable. openFileDialog1 becomes openFileDialog. reg_value_ro_stamp becomes removeOutputOps, because the value it holds is the B:RemoveOutputOps flag, read first from HKLM and then from the HKCU CustomSettings key. The misspelled fielaInfos in DisposeToolStripsAndMenuItems becomes fieldInfos. That method finds fields by reflection and matches on FieldType, never on field name, so renaming fields does not change what it disposes. In the drag-and-drop code I'll also rename cryptic locals such as sva and ute to say what they hold, and drop a few unused locals.

In ExecuteDragnDropInput the argument (IManualOperationCallback)this can simply be this. An explicit cast from a non-sealed class to an interface compiles whether or not the class implements it, but passing this without the cast does not. So the build itself will confirm that the form really implements IManualOperationCallback, which it probably does, since callbacks already arrive. A similar redundant ICloneable cast on m_selection.Clone() in the drop code goes the same way.

The riskiest rename is menuCommand11 to m_menuViewSaveLayout. That name appears in several places, and they all have to move together:
- the designer field and its constructor call,
- the View menu's DropDownItems list,
- the Click and MouseLeave wiring in InitializeComponent,
- the unhooking in the dispose path here,
- the handler itself, which becomes m_menuViewSaveLayout_Click wherever it is defined.

The subtle part is resources.ApplyResources(this.m_menuViewSaveLayout, "m_menuViewSaveLayout"). ApplyResources looks up entries by that key prefix, so every localized .resx entry keyed on menuCommand11 must be renamed as well. If any are missed, the item shows up with no text in some or all languages, and nothing fails at compile time. The designer's Name property changes too. I should check whether anything looks the item up by name at runtime, such as saved layouts or tool-strip state.

I'm deliberately not restructuring any logic. The double registry lookup stays as it is, and so does the reflection-based disposal. Mixing a behaviour change into a rename would make the review much harder, so this stays a purely mechanical cleanup.

For testing, behaviour must be identical before and after. File import should still preselect "All supported files", which is FilterIndex 2, still allow multiselect, and still use the same profile. Drag and drop onto a document or page should still import through the same profile. The Save Layout entry should still appear under View with its localized caption in each shipped language, and clicking it should still save the layout. Leaving the item should still fire m_menu_DeSelected. After closing the form, the handlers should be detached without exceptions. The RemoveOutputOps flag should still be honoured when it is set to "true", in any letter case, under either hive.